The pairwise deduction step of the Minesweeper solver is hard to read because its local names say the wrong thing. The count of mines a numbered tile still needs is called "hidden tiles around", so a comment has to warn "despite the name". The real list of hidden neighbour cells carries a doubled-digit suffix, and single tiles and re-fetched lists have similar numbered names. The lambda in the opened-tiles query uses an unrelated parameter name. I want the names to say what each value holds, with solver behaviour left exactly as it is.

In the pairwise loop, tile1's remaining mine count is computed as bombsAround1 minus the flagged neighbours and stored in hiddenTilesAround1. The comment above it has to say "despite the name". The same pattern repeats for the neighbour: hiddenTilesAround2 is also a count of mines still needed, while hiddenTilesAround22 is the actual list returned by GetHiddenTilesAround. hiddenTilesAround23 is one element of that list, and unopenTilesInner22 is the same list fetched again after opening or flagging. The mismatch matters most in the guard condition. There, hiddenTilesAround2 is compared with markedCnt and with minMinesInIntersec1, and a reader naturally takes it as a cell count, which it is not.

The fix is purely to rename. The counts become minesNeededAround1 and minesNeededAround2, matching what the comments already describe. The neighbour's hidden-cell list becomes hiddenTilesAround2, and the loop element becomes hiddenTileAround2. The list fetched after deductions becomes hiddenTilesLeftAround2, which says it holds whatever remains. In GetListOpenedTiles, the lambda parameter custs becomes tileSolver, since the items in tilesDone are solver tiles. Once the count no longer says "hidden", the comment's "despite the name" caveat can go, and I shorten that comment to just describe the value.

The name hiddenTilesAround2 is reused with a different meaning, so order matters. I have to rename the old count to minesNeededAround2 before giving its name to the list. Otherwise a careless search-and-replace would bind the guard condition, or the subtraction in bombsAroundIndependentOffIntersec2, to the list, and that would either fail to compile or silently change what is compared. I go through each use: the guard's three clauses, minMinesInIntersec1, bombsAroundIndependentOffIntersec2, and the division producing percentByUntouchable. That division must keep the list's Count in the denominator and the needed-mines count in the numerator. The two foreach loops that open or flag cells must iterate the list. The comment about cells being taken out of the list while it is walked also needs to name the list by its new name.

I considered a wider cleanup: fixing probaility1, renaming IsBobm, or restructuring the k = -1 rescan. I am keeping those out. IsBobm is probably a property on a type used elsewhere, so changing it reaches beyond this method. The rescan and the int truncation of probabilityByIntersectedUntouchable are logic, and mixing logic changes into a rename would make review harder. The aim here is that every deduction stays word-for-word the same apart from identifiers.

All renamed names are locals or a lambda parameter, so nothing outside these methods can depend on them. No public member changes, and no other file needs touching. The one thing to double-check is that hiddenTilesLeftAround2 does not clash with any other local in scope and that the shrinking list's Count is still read at the point of division. It is, since the removal loop runs first.

For tests, behaviour should be identical. Any existing solver tests that run fixed boards should give the same opened and flagged tiles. Worth pinning: a board where the overlap rule opens a neighbour's unique cells (percentByUntouchable of zero) and one where it flags them (at least one). Those paths exercise exactly the variables whose names swapped meaning. GetListOpenedTiles should return the same tiles for a solved board.